Department-level current-earnings postings land in the wrong places. When journal entries are posted, each department's current-year earnings effect is booked against the line's own GL account instead of the linked current-year current-earnings account. In the last-year path, the transfer-of-current-earnings posting goes through the current-year department update, so it changes this year's figures when it should change last year's. The balance check in that area also reads the current-year GL balance when it should read last year's. Department earnings and their reconciliation need to match the linked earnings accounts and the right fiscal year.

In the current-year posting loop, for each journal entry that has a department and a nonzero CurrentEarningsEffectiveAmount, I call AccountDeptUpdate with the entry's own GLNumber. That books the earnings effect a second time onto the revenue or expense account under the department. The comment says the same thing, so the code does what the comment says, but the intent is wrong. The earnings effect belongs on the linked current-year current-earnings account, GLEntry.LinkedAcctCYCurrEarning, under the line's department. I'll pass that account as GLNumber and keep DeptNumber and the amounts as they are. I'll also rewrite the comment so it doesn't keep describing the old behavior.

In the later last-year block, after the first update runs, a second call posts the earnings to LinkedAcctTrCurrEarning through AccountDeptUpdate. That procedure is the current-year one, so a last-year posting changes current-year department balances. It should go through AccountsDeptLYUpdate. As far as I can tell, the LY procedure only takes AmtChange and AmtChangeF, so I'll drop AmtChange1, AmtChange2, AmtChange1F and AmtChange2F from that call. I still need to check the stored procedure's signature to confirm those parameter names, because an extra or missing parameter fails at run time, not at compile time. The existing handling stays: when LinkedAcctTrCurrEarning is empty, the code passes DBNull.Value.

The balance validation further down calls GetGLBalance() inside a try. In this context, which is the last-year side, it should compare against GetGLBalanceLY(). I'm assuming that helper already exists with the same signature. Otherwise I'd have to add it, and the task wants no new code files.

Edge cases: lines without a department, or with a zero earnings effect, stay skipped, because the guarding condition doesn't change. If LinkedAcctCYCurrEarning is empty in the current-year path, the call now passes an empty or null account rather than the line's GL number. Unlike the transfer call, it has no null guard, so I should check how AccountDeptUpdate handles that.

Tests should check three things. After posting a departmental revenue line, the department row of the linked CY earnings account changes by the earnings effect, and the line's own account's department row does not get that second posting. A last-year posting changes only the LY department balance of the transfer earnings account. The LY balance check passes for a balanced last-year batch.